The Artascope.PhysicalRoate rotation exposes elapsed time through a property with the unclear name qih. Code that reads it, such as BiographyRandomShow's roll effect, is hard to follow and easy to misuse. The property should have a name that says it is the seconds elapsed so far in the turn.

In BiographyRandomShow, each entry's passed_rate is computed from the current PhysicalRoate as qih divided by totalTime. It falls back to 0 when there is no rotation. It is then clamped through MainToolkit.FactorValue with m_RollEffect_rate_startTime, and that value drives the roll effect and the slowdown. The doc comment on the Artascope side says the pair gives total seconds and seconds gone so far, but qih says nothing. Anyone reading the division here has to look up the property to learn it means elapsed time. I want to rename it to elapsedTime so it reads naturally next to totalTime.

I will rename it rather than add an alias, so there is one clear name. The behaviour stays the same because the getter still returns _t. Every reader of qih has to be updated. This file is one of them, and other callers probably exist, so a project-wide search is needed before building. The change is a pure rename. A test only needs to confirm that passed_rate still rises from 0 toward 1 over a rotation. A zero totalTime would still be a concern, as it is today.